When a factory for a type is given more leading constructor arguments than its first public constructor accepts, creating an instance fails or misbehaves. The first public constructor should stay the default, but when the stored arguments outnumber its parameters, the factory should use a constructor that accepts them. If no such constructor exists, it should raise a clear factory error instead.

TypeFactory picks typeof(T).GetConstructors()[0] once, in its constructor, and wraps it in a ConstructorEntry. Create then always hands that entry to _factory.CreateWith, together with CreateWithArguments (or the empty array). The stored arguments are meant to fill only the leading parameters, and the DependenciesFactory resolves the rest. If a caller stores more arguments than the first constructor has parameters, there is nowhere to put them. Which constructor reflection lists first is essentially arbitrary, so this can happen even when a longer constructor would fit.

I want to keep the cached first constructor as the fast, default path and only look for another one when arguments.Length exceeds entry.Parameters.Length. For that case I'll reuse FindConstructorForFirstArguments, which probably already matches leading argument types. If it returns null, I'll throw FactoryException with SR.DependenciesFactoryNoValidConstructorFound rather than let CreateWith fail obscurely. I won't cache the fallback entry, because the arguments can change between calls. I'll update the constructor's comment to match. Tests should cover three cases: the default path with few or no arguments, selection of a longer constructor when there are extra arguments, and the exception when no constructor fits.